When the tracker sends a line that the client cannot parse, such as "$ERR:UNCFG", the exception is only traced and reading of the serial port stops. Such a line should instead be handed on as raw text so that reading continues. Separately, the check for whether a DLREC confirmation starts a record download accepts data it should reject.

Today the background handler takes the lock on m_SerialPort, reads a line into message and calls ProcessMessage. If anything throws, the catch only writes a trace and leaves e.Result unset. As the new comment says, the worker restarts only when a result comes back, so one bad line probably halts all further reading. I want the catch to wrap the raw line in a TrackerMessage with Type set to MessageType.Other and return it as the result. message has to start out null so the catch can use it. If the read itself throws, message is still null, and I leave the result unset, as now. I hand the text on instead of dropping it so callers can still see what arrived.

The DLREC test has an alternation precedence bug. The pattern "^(\d{14},\d{14})|(\d,\d)$" matches any data that starts with two stamps or ends with two digits. Grouping both choices inside one anchored pair makes the whole string match. A test should send "$ERR:UNCFG", expect it back as RawMessage, and then check that a following CLREC request still gets its reply.